Recording a write-off for a patient no longer matches the reworked shared lookups for system products, payment methods and payment-number prefixes, so it breaks. A write-off should still create its ledger line, payment and link, and its payment number should carry the practice's three-letter write-off prefix, WRI, like the other payment types do.

Today WriteOff builds a Ledger for the Write_Off system product and a Payment using the Write_Off payment method. It saves the ledger and the payment, then saves a LedgerPaymentJunction whose PaymentNo comes from SystemSettings.GetNextPaymentNo with PaymentPrefixes.Write_Off. GetNextPaymentNo writes the enum member's name straight into the number with $"{prefix}{Clean.CleanNumberLong(n)}". PaymentPrefixes now lists the real prefixes (EFT, HIC, PRE, ZER, WRI and so on), and those names also pick the payment method through GetOneByPrefixName. So the old member no longer exists, and if it did, it would have printed a long, non-standard prefix.

I'll point WriteOff at SystemSettings.PaymentPrefixes.WRI, Product.SystemProducts.WriteOff and PaymentMethod.Methods.WriteOff. AllocateCredit gets the same treatment, moving from Credit to PRE. I won't add an alias or mapping table, because the enum name is meant to be the prefix itself. Anything else that still uses the underscore names needs a look. A test should check three things: the ledger gets the write-off product, the payment gets the write-off method, and the junction's PaymentNo starts with "WRI" followed by the next sequence number.